Signature verification accepts any signature whose data matches the public key carried inside it, even when no one vouched for that key. Verifying text or data should also confirm that this profile's authority endorsed the key for the named signer and device. Otherwise a signature made with any key pair verifies, so a valid result shows nothing about who signed.

Right now VerifyText and VerifyData only call RsaVerifySignature with rsaSignature.PublicKey, and the doc comment says the key is not checked against the authority signature. I want both methods to also call RsaVerifyPublicKey. That call checks the key together with rsaSignature.UserName and Device against AuthoritySignature, so a key endorsed for one user or device does not pass for another. I join the two checks with &&, so the second runs only if the data signature holds. For the authority key I use the profile's own _authorityPublicKey, not the authority key the signature carries, because a signer can fill that in with their own key. The same two methods in the other profile class need the identical change, and the doc comment here needs updating. A profile with no authority key set will probably fail every verification now, which still needs a look.

The test should pin down four things. A client signature verifies on the client, and on the server for data. Altered text fails. A signature whose key is signed by the signer's own key pair fails on both client and server.